In the Celestris final battle, a figure that lands where it cannot be placed breaks and ends the game, but that broken block still counts toward phase 1's destroy-blocks goal. In the same goal types a top-out can push the goal forward as the game ends, and in the final battle it can even start phase 2. A block that breaks only because it could not be placed should count toward no goal, so the game over comes alone.

Today `CelestrisGridEntity.AddBlock` handles a block that lands above the top or on a taken cell by calling `block.ActualDestroy()` and then `GameController.Gameover()`. `ActualDestroy` zeroes `lifes` and calls `Destroy`. When `max_lifes <= 10`, `Destroy` adds 1 to the goal if the goal type is `DestroyBlocks` or `FinalBattlePhase1`. For `DestroyBlocksRequired` it adds 1 when `is_require_destroy` is set. Nothing separates a block a shot breaks from one that failed to be placed.

I will give `ActualDestroy` an optional argument that says whether the break counts, with a default of true. It stores the value in a protected field that `Destroy` checks in both goal branches. `AddBlock` passes false. Other callers keep their behaviour, and `Destroy` still plays its sound and removes the block. I could instead skip `Destroy` in `AddBlock`, but that would copy the cleanup. Checking for game-over state inside `Destroy` would depend on the order of calls.

The final-battle test currently places figures at 160,160 in a loop of up to 40 rounds until phase 2 starts. It probably reaches the goal partly through blocks that break this way, so after the fix it may no longer advance. I will rewrite it to finish phase 1 the way a shot would: call `Destroy` on two landed (`isFixed`) `TetrisBlockFigure` entities, then confirm. I will also change the figure speed argument so the stack does not top out before the battle ends. The game-over test should also run on a six-column final battle grid with `goal='1'`. There it should check that the game over still happens and that `CS_Celestris_FinalBattlePhase2` never starts.